The three-verb async `MapResultAsync` overload on the Windows command-line parser can send a parsed verb to the wrong handler. The handler it calls should be chosen by the verb's options type, matching the order of types given to the parser. Otherwise commands run the wrong action.

Today the three-handler `MapResultAsync` works out which handler to call by taking `InnerParsed.TypeInfo.Current` and finding its index in `TypeInfo.Choices`. That assumes the library's `Choices` sequence keeps the same order as the `params Type[] types` our callers pass in. It probably does not, or at least nothing promises it, so the handler index can drift from the order callers intend. The dependable source of that order is the `types` array the caller already hands to `WindowsCommandLineParser`.

So `ParseGeneric` takes the types and passes them into the `WindowsParser` constructor. The parser keeps them in a field, and the dispatch becomes `Array.IndexOf(_verbTypes, value.GetType())` on the parsed value. This removes the need for `System.Linq` in that file. Other code that builds `WindowsParser` directly must now supply the extra argument, and that still needs a look. One edge case: a subclass or unregistered type gives index -1 and throws. A test should register three verbs, parse each one, and check that the handler matching its position in the types array runs.